If a computer is disconnected while its caches are still being filled after connecting, the fetch can fail with an error. Completion is also reported for a connection that no longer exists. A disconnect during the fetch should simply end it quietly, and completion should be reported only while the computer is still connected.

After SetState(Connected), when AutoFetchCache is on, the code calls FetchCache on Events, Redirection and SecurityAdmin in turn, and on Assets if it is non-null. It then raises OnFetchCompleted whenever a handler is attached, whatever the state. A Disconnect that runs during one of these calls probably clears those properties or breaks the underlying calls. The next property read can then hit null, or a FetchCache can throw, and either error escapes Connect. If nothing throws, OnFetchCompleted still fires on a disconnected object.

Checking state before each fetch would still leave a race, so I capture the four objects in locals first. I wrap the fetches in a try and end the fetch quietly if anything throws. I raise OnFetchCompleted only if state is still Connected. One side effect is that a fetch failure with no disconnect is also silenced. A test should disconnect from a modal that appears mid-fetch and check two things: no exception escapes, and no completion is reported.